Two UI tests scroll the list down to a given top row by clicking the scrollbar's down arrow on screen, and each carries its own copy of the retry loop for clicks that get lost under load. This duplication should go, so one shared, reliable way to reach a top row serves both tests.

Right now this test clicks the down arrow of lv.vScrollBar1 at 8 pixels in and 8 above the bottom. It loops up to 10 times while TopIndex is below 5. Each pass waits until TopIndex grows past what it was before that click. The other test has the same loop with a limit of 6 and a target of 3. The two limits were picked by hand, and any fix to this click-and-retry logic would have to be made in both places.

I'll move the loop into the Ui helpers as a ScrollDownTo(lv, top_index) method that calls ClickAt with the same coordinates and the same "TopIndex grew" condition. The try limit becomes top_index + 5, which is one click per row plus some room for lost clicks. That gives 10 here, the same as before, and 8 in the other test. Each test then calls the helper. The existing Assert.Equal on TopIndex stays after the call, so the test still fails if the list never reaches the row.